Two calibration results come out wrong. A table is counted as the reference pipette's calibration when its pipette ID only contains the reference ID as part of a longer one, such as "43610", so a calibration average appears that should not. A standard single-channel calibration line with an extra column gives the wrong dV. Both values feed the reported results, so they must be right.

When the averages are built, the reference-pipette check matches a measurement when `measurement.PipetteID.Contains(pipetteID)`. Any longer ID that holds the reference ID as a substring passes that check and yields a `CalibAverage`. The fix is an exact comparison, not a prefix or trimmed match, because the ID is a whole token. In `ParseAtmosCalSingleStandard`, dV always comes from `values[15]`. Only six columns are checked first, so a short line throws an index error instead of a `FormatException`. An 18-column layout has one more column before the result, which moves dV to index 16. Picking the index from the line length fits the two layouts we know, and raising the minimum to 16 makes short lines fail in a clear way.

I'm adding two tests. The first adds one extended multi measurement with ID "43610" and runs `CalculateAverages`. It should give the table its own `Average` but leave `data.CalibAverage` null. The second parses a 17-column line, then the same line with one value inserted after "0.96". Both must give a DV of 99.31, which pins down both column positions.